The view model that replays Nano image generations into AI image history no longer builds against the current asset reference model. It fills the reference assets with a file-name field and a role that the model does not offer under those names, and it still imports two namespaces that are probably no longer valid. Each history entry should record every chosen reference image with its path, its file name as the display name, and the role "reference". That way replayed entries serialize and reload with the same data as other history entries.

Two places in this view model build an AiImageHistoryEntryDto snapshot and hand it to ReplayHistoryDto. In both, the list of NanoSelectedImageItem values is filtered to non-null items with a non-blank OriginalPath. Each item is projected into an AiImageInputAssetRef with Path, FileName and Role set to "reference", and the list is filtered again on a non-blank Path. The asset reference model exposes DisplayName, serialized as "displayName", and it has no Role yet. So the FileName and Role assignments do not match the model, and the role would never reach the JSON.

I am keeping the projection and only aligning it with the model. FileName now goes into DisplayName, and the model gets a Role string serialized as "role" that defaults to empty. I could add a FileName property to the model instead, but that would put two name fields side by side and write a key that other readers of the history JSON probably do not expect. DisplayName already carries that meaning. The role stays a plain string with the existing value "reference", which fits the comment already in the code.

Two usings also go: LordaFen.UI.Controls and DrareriaInterface.SqlModels.variant. Another file now imports DrareriaShared.UI.Controls, so those controls have probably moved. Before I drop the two lines, I still need to confirm that nothing else in this file uses either namespace.

For edge cases, items with a blank or missing OriginalPath are still dropped, and a null input list still gives an empty list. When FileName is null, DisplayName becomes null instead of the model's empty default. That needs a look wherever the display name is shown. A test should check that replaying with mixed items gives one asset per valid path, each with the right DisplayName and role "reference". It should also check that the snapshot serializes with "displayName" and "role" keys and reads back the same.